When two players are put into the same training upgrade, they get mixed up on reload. This happens when, for example, a receiver and another player both take speed training. After the app is closed and reopened, the saved upgrades are rebuilt wrongly. Each saved row should keep its own player, its own elapsed time and its own timestamp. Then every player's training finishes on schedule and raises that player's attribute. Rows from other careers should not leak in either. Players should not lose, duplicate or misassign paid-for training when they come back to the game.

On load, the controller reads every row of Upgrades for the career and keeps only each nTypeID. For each type it runs a join of UpgradeTypes with Upgrades that filters only on UpgradeTypes.nID. If two players hold the same upgrade type, the join returns both rows twice, once per loop pass. Rows from other careers with that type are returned as well. The catch-up time is wrong too. For an active row, TimeDiff(id) subtracts the sTimestamp of a subquery selecting on nTypeID alone. With several matching rows, SQLite takes whichever comes first, so one player's timestamp can drive another player's elapsed time.

The fix is to carry the player through the loop. When stepping the first query, I collect nPlayer next to nTypeID in a parallel list. I then change the foreach into an indexed loop so each pass knows its pair. The join gets narrowed by Upgrades.nCareerID and Upgrades.nPlayer, so each pass sees exactly its own row. TimeDiff takes the player and also filters by Career.Instance.CareerID and nPlayer. I could instead drop the second query and select everything in one pass. However, the loop body already uses Upgrade.Setup with the live query, and keeping that shape is the smaller change. The key stays type, career and player. I assume the table cannot hold two rows for the same player and type in one career; that still needs a look where upgrades are bought.

The test should buy the same training for two different players. It should set every sTimestamp to 200 seconds before now and restart the host. Then it checks that, after waiting, each player's speed rose by their own gain and each has "16" in sUpgrades. It also checks that the Upgrades table ends empty. The wait likely needs to be longer, since the second purchase starts slightly later. The notifications poller has a related problem: it captures CareerID once, before its loop, and that probably belongs in the same cleanup.